The playback test that checks the service queue marks the playing row repeats, step by step, the Deezer setup already used by the service jobs tests: open the service, open its Charts tab, play a track. That setup should live in one place so both test groups stay in step. The playback test still needs its own track (content id 1002) and the info reply it returns.

Today Service_queue_marks_the_playing_row_without_reloading opens Deezer itself. It sends SetCpService 3, waits for DeezerSelectCpService, then sends SetSelectCpSubmenu "1", 0, 30 and waits for DeezerRadioList. Last it sends SetPlaySelect 1002 and keeps the DeezerRadioInfo reply. The services tests have a private helper, PlayFirstDeezerChartsTrack, that does the same steps but always plays 1001 and throws the reply away. So there are two copies of one protocol sequence, and they can drift apart.

I'll widen that helper instead of writing a second one. It becomes internal, takes a content id that defaults to 1001, and returns the awaited XElement. The two existing callers keep their behaviour with no arguments. The playback test calls ServiceJobsTests.PlayDeezerChartsTrack(s, 1002) and gets the same info element it had before. This means importing WirelessAudio.Tests.Services. The WirelessAudio.Services._ServiceBase using is probably no longer needed once the CPMRequestFactory calls move out, but I still need to check that nothing else in the file uses it. The test's assertions stay the same. They should still show that the queue marks the row whose mediaid matches the playing track, and does so without reloading.